The portfolio-matrix dialog misbehaves in three ways. Its median fields are checked against the Windows culture but calculated with the application's culture setting, so a value can pass the check and then fail or be misread when calculated. When building the result column fails, the half-done change is rolled back and then committed anyway, and the error is hidden. The destination-layer list can also leave out layers that do have numeric columns. Validation should match calculation, failures should be reported, and every eligible layer should be offered.

Validation runs double.TryParse on tbXMedian and tbYMedian using NumberStyles.Any and NumberFormatInfo.CurrentInfo. The comment next to it says Calculate parses the text again with the application culture setting, so the two parses can disagree. A value like "1.5" may pass under one culture and then fail or mean something else under the other. I will build the culture from GuiComponentAccessor.Instance.RegioApplication.Settings.Culture so validation uses the same culture Calculate probably uses. I will also tighten the style to Float | AllowThousands. NumberStyles.Any accepts currency symbols and parentheses, which the second parse may reject. It is worth checking that Calculate uses matching styles.

In the calculation, the catch calls RollbackTransaction and the finally then calls CommitTransaction no matter what. That means a rollback is followed by a commit, and the exception is swallowed. I will move the commit to the end of the try, just after FillFromFormula, and rethrow from the catch. EndChangeLayer and the cursor reset stay in finally. The caller now sees the exception, so I need to check that it, or some global handler, reports it sensibly.

The destination-layer list filters on layer.NumericColumnCount > 0. For a layer that is not loaded yet, that count is probably zero or stale, so the layer gets skipped. Calling ProjectLayerProvider.Load(layer) before the check fixes this. Loading every project layer may cost time in large projects, but the list needs accurate counts.

Tests should cover three things. First, a median that only parses under the application culture is accepted, and one that only parses under the OS culture is rejected. Second, a failing formula leaves the layer unchanged and surfaces the exception. Third, an unloaded layer with numeric columns appears in cmbDestLayer.